In the wizard panel, selecting a channel whose template is a simple on/off output (relay, on/off LED, or LED-like-relay) opens the template/pattern editor. That is wrong: on/off outputs are customized from the connections list. Only templates that need editing should open the editor.

Right now, when the selected node's Tag is an IChannel, I look up its Template through m_project.WizardManager.GetItem. If any template comes back, I build a HashtableEx carrying it, and the template sub-panel opens. The only filter is whether a template exists, so plain on/off outputs land in the editor too. The on/off editor edits a connection's patterns, so for these types it is the wrong place. Their settings belong in the connections list.

I'll resolve the type through Global.Instance.WizardSettings.GetType(template.Data). When there is no template I treat the type as None rather than dereferencing null. I open the editor only when the type is not None, Relay, LedOnOff or Led_like_Relay. Templates whose Data maps to None are skipped as well. That is a change in behaviour from the plain null check, and I should check that no valid template resolves to None. What happens downstream when the data stays null still needs a look. A test should confirm that relay and on/off LED channels don't open the editor and that other template types still do.